The latch access class parses its list and table properties (ReadValueArrayList, ReadLockStateArrayList, SetValuePriority, SetValueTable, SetLockStateTable) from ad hoc text. Malformed text makes the parser throw. Setting these properties from a string should no longer change them or fail; string input for this class should be ignored.

Right now ParsePropertyFromString switches on the property name. For the three list properties it splits on commas into an ArrayList. For the two tables it splits entries on ';' and each entry on ','. SetValueTable values are parsed as hex ulong and SetLockStateTable values as bool. This format is a private convention and is fragile. An empty string or an entry without a comma makes pair[1] throw. Stray separators produce empty names. A bad hex or bool string throws from the parse call. It also probably doesn't round-trip with whatever ToString emits.

I could harden the parser, but that would lock in a text format nobody relies on. I'd rather make the override a no-op, so these collections are only set through their typed properties. Unknown names were already ignored, so all names now behave the same way. Callers that push these properties as strings probably still need a look in the other files. A test should check that calling the method with any of these names, including malformed values, leaves the existing collections untouched and doesn't throw.